Several administration pages compute SUPERVISOR_ACCESSRIGHTS by adding the literal numbers 1, 2 and 4 for reassign, cancel and statistics. These magic numbers are repeated in many places and could drift apart. Each bit should come from one shared named definition, and the stored values must stay exactly the same.

Right now this page builds SUPERVISOR_ACCESSRIGHTS as (supervisorReassign ? 1 : 0) + (supervisorCancel ? 2 : 0) + (supervisorStatistics ? 4 : 0). The comment above it spells out the same meaning. At least five other administration pages repeat this arithmetic with their own local booleans. No single definition ties 1, 2 and 4 to reassign, cancel and statistics, so any page that is edited by itself could drift. I plan to replace each literal with a cast from a shared SupervisorRights enum, using ReassignAction, CancelRequest and ViewStatistic, in this page and in every other page that computes the value. If that enum is not already defined, it has to be added, with members equal to 1, 2 and 4. I will keep the addition instead of switching to bitwise OR, because the bits are distinct and I want the change to stay a pure rename.

The stored integer must not change. A test should confirm that every combination of the three flags still produces the values from 0 to 7 that the code produces today, for example 5 for reassign plus statistics, and 0 when no flag is set. The Y/N columns are not touched. I still need to check any code that reads SUPERVISOR_ACCESSRIGHTS back, because it probably decodes the bits with the same literals and should use the enum too.